When a UI test helper fails, the message doesn't say what went wrong. A missing button gives a bare "sequence contains no matching element", and a wait that times out only reports "condition not met in time". Failures should name what was looked for, or which condition never held, so broken tests can be diagnosed.

Right now ButtonWithText calls First on the buttons whose Content string equals the text. When no button matches, First throws its generic exception, which names neither the wanted text nor the buttons that do exist. Until loops on the condition and pumps Dispatcher.UIThread jobs between 40 ms delays. After timeoutMs (default 20000) it throws TimeoutException with a fixed message. New suites such as the premium and history tests call both helpers many times, so a failing run can't tell you which wait stalled.

For ButtonWithText I'll use FirstOrDefault and throw InvalidOperationException when nothing matches. The message gives the wanted text and the contents of every button present, joined with " | ". That way a label mismatch can be read straight off the failure. For Until I'd rather not make every caller pass a description. CallerArgumentExpression on an optional string parameter captures the lambda source automatically, and the timeout message can include it. This needs System.Runtime.CompilerServices imported if the file doesn't already have it. Existing calls don't change.